When a payment through the China Construction Bank (建设银行) channel is cancelled, the bank receives an empty device identifier instead of the order's recorded terminal. Cancellations should carry the same device information as the original order, so the bank can match and process the reversal correctly.

In the cancel branch for Enum_ChannelType.建设银行, the code builds a CCBPay.Main with actCfg and calls Cancel. It passes the auth code, the order id, the merchant account's PayTyp, an empty string literal and aps.app.Rec_organ. The empty string sits in the slot where a device identifier probably belongs. Every other channel nearby uses aps.app.Rec_device for that: QrCodePay's Cancel and PlutusPay's Cancel both take it. So the CCB cancellation goes out without the terminal the order was made on.

The fix is to pass aps.app.Rec_device in place of the empty string. Nothing else in this branch needs to change. I still need to check the parameter name of CCBPay.Main.Cancel to confirm that the fourth argument really is the device. I should also check what CCBPay does when Rec_device is null, since before it always received an empty string. A test should confirm that the cancel request for a CCB order carries the order's Rec_device value.